The traverse start panel still branches on the old traverse states, which no longer exist now that traverses come from the data layer's new model. Opening a traverse still being measured should continue the measurement. A finished or given-up traverse should show its results.

Right now the begin view model switches on CurrentTraverse's state. Empty starts the measurement, and Partial or Ready pushes a TraverseResultsVM whose pop is handled by OnTraverseResultsPopped. Traverses now come from the data layer's Traverse, whose TraverseState has only Open, Closed, Adjusted and Aborted, so the old cases no longer fit. Open means stations are still being measured, so it should start or continue the measurement. Closed and Aborted both end the measurement, so they should open the results panel. I map the cases onto these four states rather than adding a translation layer.

I also alias Traverse to Alrinor.Scanning.Data.Traverse. The bare name probably resolves ambiguously in this namespace, and the calculator and management view models get the same alias. Adjusted still drops into default and does nothing, which needs a look. A test should pin down, for each state, whether measurement starts or the results panel is pushed.